The host-driven test classes each carry their own copies of the same helpers. The hearts, cloud and map tests all define the command strings that close the map's welcome popup, stop the camera and start a quest. They also each define the functions that cut out the last shown screen and find an object's line on it. The copies already drift: some wait 5 s and some 5.5 s before closing the popup, and one level test has a line-of-three check nobody calls. I want one shared home for these so new tests stop re-deriving them. The existing tests must keep playing exactly the same sequences.

Today the hearts test class declares U, PastWelcome (a 5.5 s wait, then closing the Gnoodi popup, then 1.5 s), SpendAHeart and Play as constants. It also has private static Last and Line helpers and a Lines method that checks whether a moved zoony makes a line of three. The cloud tests keep their own PastWelcome with a 5 s wait and spell out the camera-stopping tap and the vase-tap regex inline. The map tests keep a 5.5 s PastWelcome and another copy of Line. These are the same ideas written three times with slightly different timings.

The cause is plain duplication. Each test file grew its own vocabulary for driving the host. I am pulling that vocabulary into a static HostPlay class that every test file imports with `using static HostPlay;`, so the names read exactly as before and the call sites barely change. Two welcome constants are needed because the timings really do differ. PastWelcome keeps the 5 s wait the cloud tests use, and PastWelcomeLate keeps the 5.5 s wait the map and hearts tests have always used. I keep both so that no test's timing shifts. Merging them would be tidier, but it could move a popup close or a timer reading such as the 0:29:5x check in the hearts test. I would rather not take that risk in a refactor.

In this file the local PastWelcome goes away and every use becomes PastWelcomeLate, which is character-for-character the old string once U is expanded. U stays, because the hearts tests still press other UIMapController methods through it. SpendAHeart is rebuilt on the shared StartQuest, which is the same "press LevelLauncher.StartQuest, wait 3" it had inline, so the command stream is identical. The local Play goes because the shared one is the same text. Last and Line go too. The shared Line also handles a piece of text with no "> show" in it by reading it whole rather than failing on a missing index. For the callers here, which pass output that contains a show, it behaves the same.

The unused Lines helper is dropped. Nothing in this class calls it any more, and keeping dead board logic around only invites another copy. Cells, Tap and Reach stay local because they encode this file's board-reading and tap geometry. The shared class has its own CellAt with different pixel arithmetic, and I am not unifying those now.

Elsewhere, the cloud tests swap their inline camera tap and vase regex for StopCamera and TapVase, and repeated quest-start sequences become Play. The map tests use PastWelcomeLate and StopCamera and lose their Line copy. I need to check that no other test file still declares a member named PastWelcome, Play, Last or Line. A class member would shadow the static import and quietly keep the old copy alive, and a local constant with different timing would be easy to miss.

As for tests, the point is behavioural equivalence, so the existing hearts, cloud and map facts are the check. They should pass unchanged, with the same heart counts, timer texts and panel lines. Any failure in the timer assertion would suggest a welcome string was mapped to the wrong timing.